The STB exporter classifies every section whose mapping option is not the column option as 梁 when it works out its member type. Those sections should be classified as small beams (小梁). The exporter also fetches the model's X and Y grids through a helper with an unclear name, while other conversion code uses a differently named helper for the same job. Sections need the right member type, and the grid helper should have one clear name everywhere.

When the exporter builds a SectionInfo, it takes the first member's symbol and calls RevitModelHelper.GetBuzaiType. It passes EnumBuzaiSB.柱 when context.mapping.option.Value is 0 and EnumBuzaiSB.梁 otherwise. SectionInfo separately receives option == 1 as a flag. The result is that non-column sections are treated as plain 梁, and I want them as 小梁. I'll make only that swap in the ternary. The column branch and the option == 1 flag stay as they are. Any option value other than 0 still falls into the beam branch, so 2, 3 and so on also become 小梁. That is worth a quick check, since the flag is true only for 1.

The axis-building code calls RevitModelHelper.vo to get gridsX and gridsY. It pairs each X grid with true and each Y grid with false, and then assigns them to axis positions 1 through span+1. The grid import path calls GetGrids for the same job. I'll give the helper a single name that says the grids come back sorted, and update both callers rather than keep two names. The axis assignment depends on that order, so the behaviour should not change. Other callers of the helper and users of the enum members probably need a look too. A test should pin down that a section with option 1 gets 小梁, and that exported axes keep their grid order.